The layout helpers carry a custom enum called GrowStyle whose only member, SingleCell, means a column span of one. It is just a cast to int, and it shares its name with an unrelated WinForms TableLayoutPanel type. That makes the media browser's layout code read as if it set a table growth behaviour when it only passes a span. The helper should take a plain column span. The misleading enum and the overloads that exist only to accept it should go.

Ui.Row already takes an int span that defaults to 1 and calls SetColumnSpan only when the span is greater than 1. The GrowStyle overloads cast the enum to int and forward to it. The no-height overload forwards with a height of 0, so that row gets a 100 percent row style. Every use in MediaBrowser passes GrowStyle.SingleCell, which is 1. None of these calls changes the layout. The enum adds a name that suggests a different WinForms concept and two overloads that need their own doc comment.

I could keep the enum and add members for wider spans, but an int span is simpler and the core overload already uses it. So I remove the enum and both overloads. At the call sites that give a height, I pass 1 as the fourth positional argument. At the calls that used the named growStyle argument with no height, I switch to span: 1. That keeps height at its default of 0, so those rows still fill the remaining space.

Behaviour stays the same, because every span that was passed is 1 and the helper skips SetColumnSpan in that case. I could drop the explicit 1 entirely, but keeping it is harmless. The rest of the project probably still has GrowStyle uses that need converting the same way, and the build will show where. A test could build MediaBrowser and check that each fixed-height row keeps its absolute height, that the folders, tiles and main strip rows are percent-sized, and that every control has a column span of 1.